In the fairy shop list, the shop entry that is tracked as current often ends up wrong. When the list loads, and again when the player picks a fairy, the current shop data is set from the fairy's equipment id instead of the shop record that offers it. So the wrong item, or none, can be acted on. Selecting a fairy must resolve to the shop record that lists it.

At present, building the list clears and refills `fairyList` from `dataList`, looking each fairy up by the record's string1 value. Nothing in that loop fills `m_ShopDataIdList`, though. The initial current entry sets `m_CurrentFairyShopData` to `dataList[0].GetValueString1()`, which is the equipment id, not the shop record key. On selection, the code compares `m_ShopDataIdList[i]` with `fairy.GetKey()`. That compares a shop id with an equipment key, so it probably never matches, or only matches by chance. The cause is that "equipment key" and "shop record key" are treated as the same thing.

I plan to keep two lists that run index-parallel with `dataList` and `fairyList`, clear them alongside `fairyList`, and refill them in the same loop. `m_DataIdList` holds the equipment key, or null when the sheet lookup fails. `m_ShopDataIdList` holds `GetRecordKey()`. Selection then matches on `m_DataIdList` and takes the shop key at the same index. The initial current entry uses `GetRecordKey()`. I also add an index guard so a length mismatch cannot throw.

I still need to check where `m_DataIdList` is declared, and whether anything else fills or reads these lists. A test should load a list whose shop keys differ from the equipment ids, select a fairy, and confirm that `m_CurrentFairyShopData` holds that row's record key.